Several fight behaviours misbehave. A wolf that flinches soon after thawing freezes again. A frozen enemy whose tile turns unsafe walks away while frozen and can stay stuck frozen. A fleeing enemy's walk can end on a tile that is not marked as taken. Boss geysers use up the spawn spots, so the later meteor wave gets fewer zones. A geyser broken while frozen thaws into more than one eruption. A wolf hit again after its last yelp has finished stays silent. Each should behave once, correctly, and the fight tests should hold every case.

Each of these bugs comes from a state change or shared value that leaks, so I want a fight test for each. In AIStateMachine, ChangeState always copies myState into previousState. When Defreeze leaves FROZEN, FROZEN itself becomes previousState. A flinch soon after the thaw restores it, and the wolf is frozen again. My fix is to skip that copy while myState is FROZEN, so neither recoil nor defreeze can bring the freeze back. The test lets the existing freeze run out and waits for isAttacking to clear. Then it calls ChangeHealth(-1, true), waits for isCoroutineRunning to drop, and checks that the state is not FROZEN and the animator is on.

The second case is the unsafe-tile check in the update loop. It sends the enemy to FLEE even while it is frozen. The leave-frozen path then calls StopCoroutine(Defreeze()), which builds a new enumerator and stops nothing. I will add !isFrozen to the flee condition and keep the Coroutine handle from StartCoroutine, so the stop really stops the running Defreeze. The test sets IsFrozen, runs a frame, and marks the wolf's tile unsafe. After a second it should still be FROZEN. It should leave FROZEN within 5.5 seconds and still be out of it half a second later, with its animator on. That extra half second is there to catch a second freeze.

The third case is at the end of a path. The walk claims the current tile first and then releases previousPos. If the two are the same tile, the release clears the claim it just made. Releasing first and claiming second fixes that. After the existing flee check, the test asserts IsMapNodeOccupied on the wolf's final position.

The fourth case is the boss. Boss_Controller sets possibleGeyserSpawns to enemySpawnCoordList itself, so picking geyser spots probably removes them from the shared list. Copying the list into a new one stops that. The boss test already checks that meteor zones grow, but that check is too weak. I will read enemySpawnCoordList through Support.Get before the fight starts and assert that the zone count equals the starting count plus that many spots. That assumes one zone per spawn coordinate, which is what the later wave should produce once the list is left alone.

The geyser and wolf-audio fixes live in files I still need to read closely. For the geyser, the test waits until it is erupting. Then it freezes it with Lava_Geyser_mat the way the ice blast does, and breaks it with BreakGeyser the way a swing does. It waits for a GeyserTop child to appear and checks that the same instance is still there 1.5 seconds later. A second top would mean a second eruption cycle. For the yelp, the test takes a wolf that has just flinched, waits a second, and stops its audio. Then it hurts the wolf again and expects the audio to be playing a clip whose name starts with "WolfHurt". The stop is there so the test does not depend on how long the first clip is.

Two edge cases matter. Death also has to stop the Defreeze, which is why I keep the handle rather than start a new one. And MeteorShadow now restores safety when it despawns, except on lava tiles. That stops stale unsafe marks from driving flee logic, but this file does not test it. The SignedAngle change to the spear is also untested here.